The request code in Weldalio.Sdk.Biz.Request stops compiling after the SDK reorganisation. The trade-class enum member it uses to map every field as a stock quote field has been renamed to English. The cookie helpers it calls for the web business domain have also moved out of reach. The realtime-with-cache and Telsatix web requests must build and behave exactly as before.

Today the realtime request maps every requested field through GetQuoteField with the stock trade class, written as TradeClass.股票, regardless of security type. The Telsatix request builds its cookie container by calling MakeCookieContainer and GetCookies as if they were reachable unqualified from this class, against the domain from GetBusinessUrl(ApiBusinessType.Web). In the reorganised SDK the enum member is probably named TradeClass.Stock. The cookie helpers probably sit on a UGCHelpers type in the Telsatix protocol or data namespaces, so neither reference resolves any more. The Web entry of ApiBusinessType is also new alongside this work.

The fix is to rename the member and to call UGCHelpers.MakeCookieContainer and UGCHelpers.GetCookies explicitly, importing Weldalio.Api.Quotes.Protocols.Telsatix and Weldalio.Sdk.Datas.Telsatix. I prefer that to copying the helpers back into this class, because duplicating them would let two cookie paths drift apart. Behaviour should not change: every field still maps as a stock-class field, and cookies still come from the web business domain. I still need to check that the new imports cause no ambiguous names, given that ReplyData needed qualifying elsewhere. A test should confirm that the realtime request still asks for stock-class quote fields, and that the Telsatix request carries the cookies for the web domain.